Calling MoveEpisodeToLevel on the episode scroll manager currently does nothing, so the episode list never scrolls to the player's current level. It should scroll the content to that level. When animation is requested, it should slide there smoothly from where it was instead of jumping.

MoveEpisodeToLevel takes a level and a doAnimate flag, but its body is empty, so callers get no scrolling at all. MoveEpisodeToLevel1 already works out the right content position for a level and sets episodeContentRect.anchoredPosition directly. I'd rather not copy that positioning math into an animated variant. Instead I record the current y, let MoveEpisodeToLevel1 snap the content to the target, and read back the resulting y. If doAnimate is set, I put the content back at the old y, with x forced to 0, and tween the y to the target with DOTween's DOAnchorPosY over 0.5 seconds. That needs the DG.Tweening import. Without animation, the snap stays as the result.

One edge case is calling it again while a tween is still running. The new start y would be mid-flight, and the earlier tween is not killed, so the two could fight. That probably needs a look. It also assumes x of 0 is always correct. A test should check that the final y equals what MoveEpisodeToLevel1 gives, in both modes.